On the record of an already saved patient, if I change a field such as Localidad and click Alertas before saving, a second copy of the patient is stored. Alertas should open that patient's own alerts and create no duplicate. The pending edit should still save normally afterwards.

LabAlertas_Click treats the patient as new and unsaved whenever BtnNuevo is hidden. In that case it runs VerificarDatos and InsertarPaciente before it opens the alerts. The new-patient routine hides BtnNuevo, along with BtnRecetas and BtnOdontograma, and a comment there records that the alerts click relies on this. But editing a saved patient also leaves BtnNuevo hidden, probably on the first changed field. So the button's visibility is not a reliable sign that the patient is new, and the click inserts the patient again.

I will test the patient itself instead, using pPaciente.CP = 0 as the sign that nothing is stored yet. That is the state the click actually cares about, and it does not depend on how the buttons look. The comment about the hidden BtnNuevo then becomes misleading, so I will drop it. I still need to check that InsertarPaciente sets CP to a non-zero value, so a second click does not insert again.

The test opens a saved patient, types into TexLocalidad, and clicks LabAlertas. It then checks four things: CP is unchanged, the dialog shown is Alertas, only one row has that NIF, and after saving, localidad holds the new value.